The config-management code is full of placeholder local names such as child1, child2, str, tmp, item1, record1, set1 and Flag, and they make the logic hard to follow. Where the code reads four field values from two levels down in a loaded node, the loop variables say nothing about what they hold. Readers want names that show each variable's role, with no change in behaviour.

Right now the nested loop walks dbNode.ChildNodesList as child1 and each child1.ChildNodesList as child2. It compares child2.Name against four field names and copies (child2 as Field).Value into strCKSAllowLegacy4Fne, strCoverageType, strFNESystemID or strHomeWACNID. The numbered names hide the fact that the inner variable is a grandchild of dbNode, which is exactly what the comment above the loop describes. I am renaming them to childNode and grandchildNode so the two levels read clearly. I considered flattening the loops or switching to a lookup by name, but that would change the structure in a pass that is meant to be rename-only, so I am keeping the same four if checks in the same order. The same kind of rename is happening across the namespace: str becomes blValue, tmp becomes sortedItems, item1 becomes usedOptionsEntry, record1 becomes forceLoadRecord, set1 becomes uiSet, node2 becomes dataElement, and Flag becomes skAllowed.

Behaviour has to stay exactly the same. The match conditions, the cast and the assignments are untouched, and a name that is missing still leaves its string empty. A test should load a node that has these four fields two levels down and check each value. It should also cover a node where one field is absent and check that its string stays empty.